In the movements grid's custom display handler for the movement-type column, the local variables have unclear names: "iduno" holds the movement looked up by id, and "invp" holds the warehouse name appended to the cell text. Anyone reading the handler has to work out what each one means. Rename them so their purpose is clear, with no change in behaviour.

The handler handles the coltipo_movimiento column. It gets the row's Movimientos, looks it up with MovInterno(mv.id) and stores the result in "iduno". It compares iduno.codigo with TiposMovimiento.EnviadoBodega and RecibidoBodega. For a sent movement it adds AdjuntaBdega(mv.bdDestino) to the display text, and for a received one AdjuntaBdega(mv.bdOrigen). That result lives in "invp". Neither name says what the value is. I'll rename them to "movimiento" and "nombreBodega". Both are plain locals, so no other code changes. The comment that mentions iduno.codigo has to change as well, or it will point at a name that no longer exists.

This is a rename only. I'm leaving the unsubscribe/resubscribe of CustomDrawCell, the branch conditions and the text building exactly as they are. The comment notes that MovInterno returns null when the id is not in listaGlobal, so reading .codigo throws. That is a real gap, but it is not part of this task. The comment stays, with its wording updated to the new name. No new test is needed. An existing check that sent and received rows still show the warehouse name should pass unchanged.